The continue screen's spark drawing carries its own copy of the logic that turns sprite-definition pieces into OAM entries: the horizontal mirroring, the vertical flip, the 16-bit wraparound and the skip of out-of-band rows at angle 0. That rendering belongs to the shared sprite-definition code path. The sparks should go through it, with the angle as the variant, so there is one implementation and no drift.

Right now ContinueScreen walks each SpritePiece of the chosen SparkFrames entry itself. For odd angles it mirrors X as cx minus (Dx << 7) minus (16 << 7), wrapped to ushort and shifted right by 7. For angle 0 it drops pieces whose (Dy >> 1) + (cy >> 8) + 8, masked to 255, is 120 or more. It computes Y differently for angle 0 than for the other angles, ORs bit 14 into the word for angle bit 0 and bit 15 for angle bit 1, and adds an OamEntry. This is generic definition-drawing behaviour inlined in one screen. I mean to replace the loop with DefinitionSprites.Draw(_sprites, frame, cx, cy, angle), treating the angle as the definition's variant. I'd rather reuse that helper than factor out a private method here, because the point is one shared path.

The risk is that the helper must match this loop exactly, and I still need to check that it does. The things to check are the ushort wrap before the >> 7, the -Dy - 16 vertical flip taken from cy >> 8, angle 0 using (cy >> 7) + Dy, the 120 band test applying only at angle 0, and the trailing true flag on OamEntry. Frame selection stays as it is: 15 * zoom + ((Frame & 60) >> 2). A test should run the same spark tables through both paths for all four angles. It should include cx values near the 16-bit wrap and cy values that straddle the 120 cutoff, and assert that the OAM lists are identical.